Saving or loading the download list leaves Downloads.dat open whenever serialization fails, for example with a corrupt file or an unserializable entry. After that the file stays locked, so later saves or loads fail until Chopin restarts. The file should always be released, whether the save or load succeeds or throws.

Right now Flush opens a FileStream on Downloads.dat with FileMode.Create, serializes _transfers with a BinaryFormatter, then flushes and closes it by hand. The load method opens the file with FileMode.Open, deserializes an ArrayList and then calls Close. If Serialize or Deserialize throws, the Close call is never reached. The handle then stays open until finalization and the file remains locked. Wrapping each stream in a using block fixes this and is tidier than a try/finally. For the load, I declare transfers outside the block so the lock and foreach that follow stay as they are. The stream is then already closed while downloads are being added back.

The exceptions themselves still propagate, and that is intended. Callers probably need to check how they react to a corrupt Downloads.dat. The same kind of cleanup goes into other places at the same time: registry keys and TCP clients. A test should make deserialization fail on a garbage file, then check that the file can be reopened or overwritten right away.